When the GachaAvailable lookup by gacha id hits a failed database query, the null result is stored for that gacha id. MaybeListWithGachaId then throws by reading Count on it. A failed lookup should return null without being cached, so a later call retries the query.

At present, when a gacha id is not in `_dictionaryWithGachaId`, the non-bulk branch stores whatever `_ListSelectWithGachaId` returns. That query can return null, probably when the prepared query is missing or binding fails, and the null then stays in the cache permanently. `MaybeListWithGachaId` reads `list.Count` directly, so a failed lookup becomes a null-reference exception. Every later call for that id hits the same cached null.

I will take the result into a local and return null early when it is null, leaving the dictionary untouched so the next call queries again. I will also make `MaybeListWithGachaId` check for null before `Count`. Caching an empty list instead would hide the failure and block any retry, so I avoid that. The same pattern exists in the sibling master classes, which get the identical fix. Callers of `GetListWithGachaId` can still receive null, and they still need a look. A test should make the query fail and check three things: both methods return null, nothing is cached, and a later successful query fills the cache.